The P/Invoke declaration for gdi32's DeleteObject is repeated in several classes of QualaLor. This file declares it as DeleteObjectGdi, the printing page builder declares its own private copy, and CControles has another. All of them free the HBITMAP handles made during Bitmap-to-WPF conversion. The project should keep a single declaration that every caller shares. Conversion and release of the handles should behave exactly as they do now.

Right now ToBitmapSource and the icon-to-ImageSource helper in this file each call GetHbitmap and pass the handle to Imaging.CreateBitmapSourceFromHBitmap. They then release it through a private extern named DeleteObjectGdi. That extern is the only reason the file imports System.Runtime.InteropServices. The page-building method in another class does the same with its own private DeleteObject. CControles also has a private DeleteObject extern for gdi32. These are three copies of one native signature, and one of them has a different name. I want them to become one.

CControles already owns a declaration, so I will widen it from private to internal and carry over the "Libera um handle de bitmap GDI" comment. The other copies can then go, with their callers using CControles.DeleteObject. I could make a new dedicated native-methods class instead, but that adds a file for a single function when a usable declaration already exists. After this, the InteropServices using in this file is no longer needed. I should still check that nothing else here depends on it.

Behavior has to stay the same. Each handle is still deleted exactly once, right after the BitmapSource is created. ToBitmapSource still freezes its result. The return value of DeleteObject is still ignored. I should also search for any other private gdi32 DeleteObject declarations. A test should convert a bitmap many times and check that the GDI handle count stays flat.